The disassembly reader gets three things wrong. "ldc.i4.m1" fails to parse instead of giving minus one. A form name with no namespace, such as "Form1::get_X()", comes back cut short. Looking back for a scope start in code that has no earlier line with an opening brace does not end cleanly. Items built from such code come out wrong, so all three need to work.

The constant reader hands the text after the opcode to Convert.ToInt32. The short form "ldc.i4.m1" leaves "m1", which throws and lands in the catch branch, so the value is lost. I check for the trimmed "m1" first and map it to -1. Only that one short form is special, so a full lookup table is not needed. GetFormName walks back from before '::' until it meets a '.' or iStart reaches 0. It stops before it reads index 0 and then always drops one character, as if a dot had been counted. With a namespace this works. Without one, the leading characters are lost. I let the loop run while iStart >= 0 and drop the last character only when it really was a '.'. That way "Form1::get_X()" gives "Form1", and "NS.Form1::..." still gives "Form1".

GetScopeStart keeps calling GetPreviousLineStart as it looks for a line that is just "{". It has no check for running out of lines, so near the top of the buffer it probably repeats or misbehaves. Before each step I want at least two '\r' at or before nRet, because a previous line needs both. If there are fewer, I break out of the loop. A test should cover three cases: "Form1::get_menuItem1()" gives "Form1", "IL_0001:  ldc.i4.m1" gives -1, and a small buffer with no brace gives -1 from GetScopeStart.